The shared address-setting GUI code should also compile in the IT5 Ph4.2, Icarus Ph1.0 and Deneb RENNEVO Ph1.0 plug-ins. Today this file's conditional imports only handle the older plug-ins and otherwise fall back to GartaLia and V4.2 data. Each of these plug-ins needs its own library and device data version.

The file chooses its imports with an #If chain. IOPPH10PLUGIN maps to the iOpPh10Plugin library with MfpData set to DataObjectV40, an earlier branch maps to DataObjectV34, and #Else falls back to GartaLia with DataObjectV42. A build with IT5PH42PLUGIN, ICARUSPH10PLUGIN or DENEBRENNEVOPH10PLUGIN defined would reach #Else. It would then bind to GartaLia and V4.2 types, which do not match those plug-ins' device data. Because the body already goes through the MfpData alias, three more #ElseIf branches should be enough. They map to IT5Ph42Plugin with V6.1.3, IcarusPh10Plugin with V6.5, and DenebRENNEVOPh10Plugin with V7.1.

Other shared files need the same branches. Some also still name DataObjectV42 directly and must move to MfpData. I still need to check whether this file's body calls any VLAN-only members, which only the IT5 and Deneb data have. A test should be a build of each of the three plug-ins, confirming the file compiles against the right data objects. It should also confirm GartaLia and the older plug-ins still build unchanged.